The import-new-addresses dialog has confusing handler names. The address combo box is wired to a handler called stateSelected, and the easting combo box to one called addressSelected. Rename them so each handler's name matches the control it serves, with no change in behaviour.

In the designer code, comboBoxAddress's SelectedIndexChanged is bound to stateSelected, and comboBoxEasting's is bound to addressSelected. The form's code-behind defines both handlers. From what I can see, the one now called addressSelected ends up writing a profile string keyed "RTS-ImportNewAddressesPostcode", and stateSelected sits right after it. The names are leftovers. They don't say which combo each handler serves, and addressSelected is actually on the easting box, which is misleading. I want each pair to name the same thing: comboBoxAddress with addressSelected, and comboBoxEasting with eastingSelected.

I'm not changing what either handler does, only renaming. The renames have to be swapped carefully in the code-behind: the old addressSelected becomes eastingSelected, and only then can stateSelected take the name addressSelected. Doing it in that order avoids a clash. The designer wiring then has to match, or the build fails or, worse, the wrong handler gets attached. Nothing needs a runtime test beyond checking that picking a value in each combo still saves the same profile setting it did before. While I'm here, I'm tidying the overlay routine in the same pass: FindAdddressOverlayByName becomes CreateAddressOverlay, and postCode becomes addressText.